The old-password field computes its CRC-based value in one of two ways. A ten-character entry that starts with "0x" and holds valid hex is taken as a 32-bit number. Anything else, including "0x" followed by eight non-hex characters, is taken as a plain string, the same way the device treats it. The current hex check relies on culture-aware number-style parsing, which is more than this needs. I want a plain base-16 conversion here, with both results unchanged.

Right now the getter calls long.TryParse on the eight characters after "0x", using NumberStyles.AllowHexSpecifier and CultureInfo.InvariantCulture, and makes that call part of the if condition. When it succeeds, the code takes bytes 3 down to 0 from BitConverter's little-endian array, so the number goes out big-endian. It runs CRC32Calculator.EvaluateCRC32 with _SeedPassword and returns "0x" plus eight uppercase hex digits. When it fails, control drops to the string branch, which hashes Encoding.Default bytes of the text. The only reason System.Globalization is imported is this one parse.

I'll narrow the if to the prefix and length test, then attempt Convert.ToInt64 with base 16 inside a try. If the conversion throws, the empty catch lets execution continue to the existing string path, so the "not hex means string" rule still holds. With the using gone, nothing else in this code needs the namespace. The catch is bare, and the CRC call sits inside the try too. A failure there would also quietly fall back to the string hash, which I accept as long as EvaluateCRC32 doesn't throw on a four-byte input. I'll confirm that. I also need to check whether Convert's base-16 parsing accepts input that TryParse rejected, such as an inner "0x" in the remaining eight characters.

Tests should fix these expectations. "0x1A2B3C4D" hashes the bytes 1A 2B 3C 4D. Lowercase and uppercase prefixes and digits produce the same result. "0xGGGGGGGG" and entries with the wrong length hash as strings. An empty password still skips this branch. Whatever Convert does with an inner "0x" should be written into a test so it is visible.